The UI tests set up repair states, commodity types, action types and object types as bare integers: 10, 30, 85, 86, 199, a commodity of 2, an object type of 2, and so on. A reader has to know the domain's numbering to tell what a test means, and if the numbering ever changes, the tests will quietly test the wrong thing. The tests should express these values by the names the domain already uses for them. Fixture data and assertions need to stay exactly as they are today, so that no test's behaviour changes.

Across the test helpers and fixtures, state ids and type codes are literal ints. In this file, Log writes a TRepairLog with StateId = 10 and ActionType = 1. Several tests call Fee with a serial, a state such as 10 or 30, and an amount. One TProductFeeTotal row is saved with ObjectType = 2 for supplier 7. The shared base helper Item defaults commodity to 2 and state to 10. Its callers pass next: 20, 30, 85, 86 and state: 40, 85. Assertions check for 85, 86 and NextStateId == 199.

The ZalbeRio.Common namespace already holds enums for these concepts: RepairState, ActionType, ObjectType and CommodityType. So the cleanest fix is to import that namespace and cast the enum members to int wherever a literal stands today. The mapping I use: Init is 10, RepairQuote is 20, SendSupplier is 30, RepairSelf is 40, SupplierReturn is 75, SendCust is 85, SendCust_ExChanged is 86 and Finished is 199. ActionType.New is 1 and ObjectType.Supplier is 2. CommodityType.Customer is 2 for Item's default and CommodityType.Own is 1 in MoreThanAPage. Before trusting this mapping I still need to confirm each value against the enum definitions, since a wrong member silently changes the fixture.

Another option would be to change the signatures of Item and Fee, and the entity properties, to take the enums directly. That spreads into the data layer and past test code, so casting at the call site is the smaller step. Item's optional parameters can take (int)CommodityType.Customer and (int)RepairState.Init as defaults, because casting an enum constant to int gives a compile-time constant, and default parameter values must be constants.

Every test file that uses these literals needs the import and the replacements: this one, the customer-return-order tests, the main-form navigation tests and the shared base class. Leftovers include the 9m and 5m amounts, the warehouse and shop ids and StockFlag = 1. Amounts and ids are not codes. StockFlag still needs a look to see whether a matching enum exists. If one does not, it stays literal. No new test is needed. The existing suites should pass unchanged, but that does not prove each named member matches the integer it replaces. If any assertion starts failing, a member was mismapped.